Numbers in address packets that already begin with their own prefix can come out with that prefix written twice. I want one named place in AddressPacket that says what goes before such a number: nothing. Output should show each prefix once, and every caller should agree.

AddressPacket holds Location, Subject and Description, but has no named value for what goes in front of a location number. Code that builds text from a number that already carries its prefix probably either adds a prefix again or uses a bare empty literal. The first doubles the prefix. The second hides why the blank is there. I add a static LocationPrefix that returns string.Empty, with a doc comment saying why it is blank. I make it a static property, not a const, to match how Frame exposes InternalPrefix and the new EmptyText. That keeps the style in line and leaves room for a computed value later.

Numbers that do not already start with a prefix are a separate case. I need to check where they are formatted and make sure they do not pick up this blank by mistake. The callers that now write a prefix or a literal "" still need a look, and should switch to LocationPrefix. A test should confirm that a number which already starts with its prefix shows that prefix once in the output, and that LocationPrefix is empty.